The scene-building code sets up wood pieces and dynamite by hand in more than one level. The fire level builds two woods and a dynamite, and the water/bee level builds another wood and dynamite. Each place repeats the same field-by-field wiring: fire trigger collider, flame and smoke particles, break sound, impact thresholds, fuse label, blast prefab and fuse sound. These copies can drift apart, and adding another level means pasting the block again. Each kind of object should be built one way and shared, and the generated scenes should be unchanged.

Right now the fire level loops twice to create "wood1" and "wood2" with Piece, adding an extra BoxCollider2D and a ClassWood. For each one it takes the second BoxCollider2D as the fire trigger, creates the "particleFire" and "particleSmoke" children, sets baseImpactToCrack to 20 and baseImpactToDestroy to 40, loads the "woodBreak" clip, and also sets the "wood" tag and timeFireingIfBlack to 20. The "woodWater" piece in the other level repeats the same core wiring without the tag and timeFireingIfBlack, and it sets arrWoodsTochedDefould to an empty array. The dynamite setup is copied the same way in both levels: the text timer label, the "blow" prefab and the "fitil" sound.

I want two small builders in the partial Scenes class, Wood(name, pos) and Dynamite(name, pos, timer). Both return the component so callers can adjust it. Wood covers only what every wood has in common. The tag and timeFireingIfBlack stay in the fire level's loop because the water wood never had them, so moving them into the builder would change that scene. Dynamite likewise leaves kRadiusBlow to its caller. Only the fire level sets it, to 1.5f. I could have used optional parameters for those extras. Setting fields on the returned object is simpler and keeps each level's specific values visible where they are used.

The one field where the defaults differ is arrWoodsTochedDefould. The builder sets it to an empty array, which is what the water wood and the fire level's second wood already used. The fire level then points woods[0] at woods[1] after the loop, as it does now. That means the explicit empty assignment for woods[1] is no longer needed. The order matters: woods[0]'s neighbour list has to be written after the builder's default, and since the link is made after the loop, it is.

The order of fields within each object changes a little, for example the break sound is now set before the impact values. These are plain field assignments on the same object, so I expect no effect, but the particle children are still created in the same order, fire first and then smoke, so the hierarchy stays the same.

In the water level, the dynamite variable is still needed because the wall that destroys itself when the dynamite starts (ClassWallBeeDestroyIfDinamitStart) refers to dynamite.gameObject. The wood's return value is not used there. While I am tidying the partial class, the generic Add<T> helper is only a thin wrapper over AddComponent. I will inline its uses in the shop/wardrobe scene and remove it, which probably leaves no other callers, but I should search the project before deleting it.

For a test, I would regenerate both scenes and compare each wood and dynamite with the current output. That covers the collider count and which one is the trigger, the particle child names, the impact thresholds, the clips, the tag and timeFireingIfBlack on the fire woods only, the neighbour arrays (woods[0] pointing to woods[1], and empty for the others), and kRadiusBlow being set only in the fire level.